On the ban screen, the highlight on the row under the cursor is covered by the screen's dark background panel. It shows dimmed or not at all, so players can't easily see which item they are about to ban. The highlight should draw on top of the dark panel and still stay behind the text.

Each panel is created as a "Panel" Image on the shared canvas and then moved with SetAsFirstSibling so it sits behind the text drawn into that canvas. Because every new panel goes to index 0, the draw order of panels ends up the reverse of their creation order. The ban screen creates its dark 0.72-alpha backdrop before the 0.3-alpha cursor row, so the row lands underneath the backdrop. My fix is to insert each new panel at SetSiblingIndex(_panels.Count). Panels then stack in creation order above earlier panels and still sit below any text. This assumes the panels occupy the first sibling slots and that _panels.Count matches the number of panel children already on the canvas. That probably holds if panels are only ever added, but I still need to check whether any are removed or reordered elsewhere.

The test should pin the order on the ban screen. Once "YOUR BAN: press 1-4" appears, it finds the enabled Images named "Panel". It then asserts that the single panel with alpha 0.3 has a higher sibling index than the single one with alpha 0.72. Using Single also checks that each alpha belongs to exactly one panel.